When several document-class semaphore objects in one process hold the same document class ID, they share a single database semaphore, but the release goes wrong. Whichever object lets go last releases it, even if a different object took it on its own connection. Disposing the object that took it can also drop its connection while others still count on the lock. Calling release twice lowers the shared count twice. The database semaphore should be released on the connection that took it, only when the last holder lets go.

Today DocumentClassSemaphore keeps a static count per document class ID in sm_oDocClassLocks. The first Seize calls SeizeWithName on that instance's own database connection and adds the entry with a count of 1. Relinquish lowers the count, and at zero it calls base.Relinquish on whatever instance happened to be last. If A seized first and B joined, but A lets go before B, then B calls base.Relinquish on a connection that never took the semaphore. A's connection is never released through. Relinquish also does not check Seized, so a second call on the same instance lowers the count again and can free the lock while another holder still counts on it.

I want to record which instance took the database semaphore for each ID in a second static map beside the counts. At zero, that owner does the base release, and both entries are removed together. I also want an early return in Relinquish when the instance is not seized. For Dispose, I prefer keeping the owner's connection alive over handing ownership to another instance, because the database semaphore is tied to the connection that took it. So Dispose relinquishes under the same lock, and if the instance is still recorded as an owner it only sets a flag. The owner's release then runs the base dispose once the last holder lets go. The Monitor lock is reentrant, so Relinquish can be called from inside Dispose. I still need to check whether base.Relinquish looks at Seized, which is already false on the owner by then, and whether base.Dispose calls Relinquish itself.

Tests should cover three cases. With A seizing before B, releasing A then B must release through A's connection. Disposing A while B still holds must keep A's connection open until B lets go. A double Relinquish must lower the count only once.